The Bluetooth plugin manager produces a lot of compiler noise. Nearly every wrapper around the Android plugin stores the plugin's return value in a local called `result`, and that local is never read. The string getters also assign to a temporary only to return it on the next line, and one send call has a redundant `(object)` cast. These warnings bury the ones that matter, and the code reads as though the return codes were being handled when they are not. The wrappers should do the same thing with no unused locals or needless casts. The sibling test manager and the game controller should get the same tidy-up.

Right now `startBT`, `doDiscovery`, `stopDiscovery`, `makeDiscoverable`, `makeNotDiscoverable`, `connectBTDevice`, `connectFriendBTDevice` and the send path each call `_AndroidpluginObj.Call<int>(...)` and assign the value to `int result`. Nothing ever reads it, so each one probably raises an "assigned but never used" warning. `getFriendDeviceAddress` and `readMessage` assign `Call<string>` to a local and return it straight away. The send path also casts `sendMsg` to `object`, which does nothing. Since `Call` takes a params object array, a string converts on its own, and the cast is only needed when a single argument is itself an array.

One alternative the code suggests is to start acting on those int return codes by checking or logging them. That would change behaviour, and I don't know what the plugin's codes mean, so I'm not adding error handling here. Another option is to switch to the non-generic `Call`. I'm keeping `Call<int>` so the Java return type and the JNI signature stay exactly as they are today. The only change is to stop binding the value, and the string getters return the call expression directly.

The sibling test manager has the same pattern, including the `(object)` cast in its rock, paper and scissor senders, so it should get the same treatment. In the game controller, the win/loss string builder and `setCameraAtStartPosition` have the same pointless temporaries and can be inlined as well. There is no behavioural edge case to worry about: the argument order and the method names passed to the plugin stay the same. The useful check is that the project builds without those unused-variable warnings, and that on a device, discovery, connect and message send/read still work, especially that `sendMessageFromUnity` still receives the string without the cast.